The test helper that builds PowerPoint packages writes only slide parts, with no presentation part declaring a slide size. Real .pptx files always have one, so tests using these fixtures may not exercise how actual presentations are read. The fixtures should look like real packages.

Today PptxBytes starts from an empty entries list and adds one slide part per string passed in. The resulting package has no ppt/presentation.xml, which every real presentation has. Any code that reads the presentation part, probably for slide dimensions, would hit a missing entry in tests, which production files never do. That code still needs a look to confirm what it reads. I prefer to fix the fixture rather than make the reader tolerate a package that cannot occur in practice.

I seed the list with a fixed presentation part through a collection initializer instead of adding a size parameter, because no caller needs a different size yet. The part declares 9144000 by 6858000 EMU, a standard 4:3 size, and uses the same presentationml namespace as the slides. With zero slides the package still gets this part. Existing slide-text tests should pass unchanged. A test should pin down that the package holds the presentation part alongside the numbered slides.